In the epoch list code, the header item that shows epoch names sits in a local called `item2`. Next to the `item` used for ordinary rows, the name says nothing about its role and invites mix-ups. Give it a name that says what it holds, with no change in behaviour.

When more than one epoch name has been collected, the code instantiates a copy of `listItemTemplate`. It parents the copy under the template's parent, resets its scale, adds it to `items` and later calls `SetEpochName(epochNames.ToArray())` on it. In between, when `epochData.Count` differs from `prevCount`, a separate `item` is prepared with `InitEmpty` and deactivated. Having both `item` and `item2` in the same block makes it easy to confuse the two. Renaming the header to `epochNameItem` makes it clear that it is the row carrying the epoch names.

This is only a rename, so the instantiation, parenting, scale, `items.Add` and `SetEpochName` call all stay the same. I need to catch every use of the variable inside the block so nothing still points at the old name. The build will confirm that. A test needs only to show that the list still builds the same rows, including the epoch-name header when several names are present.